The camera test class opens each test's description with a numbered label, "Job 1" through "Job 6". The numbers tie the comments to an outside list that readers of the tests cannot see, so they add nothing. They also go out of date as soon as a test is added, removed or reordered. Each comment should start directly with the behaviour the test checks, and the sentences should read naturally. The tests themselves, their names and what they assert stay as they are. Only the wording that introduces them changes.

Each test in CameraTests has a two- or three-line comment above its [Fact] attribute. The comment begins with a numbered "Job N:" prefix and then describes the behaviour. The tests cover six areas. The first is the orbit rig following CameraTarget and easing the lens while running. The second is AddTrauma spreading over ten frames with clamping and decay. The third covers the mage's teleports and portals. The fourth is scenery pulling the lens in, bounded by the minimum radius. The fifth is single-player rig handoff and the player-two split-screen toggle. The sixth is occluder fading.

The numbering refers to an external list. It is not part of what the test checks, and it makes the comments depend on the order of the tests. That ordering may well change in the other files being edited alongside this one. I will drop the prefix and capitalise the first word that follows, so "the rig follows" becomes "The rig follows" and "when the camera's lens" becomes "When the camera's lens". Everything after the prefix stays exactly as it is, including the continuation lines. I could renumber or relabel the tests instead, but that keeps the same coupling to ordering. The test method names already identify each case, so no label is needed.

For each edit I will check that only the "Job N:" prefix goes and that the first letter is capitalised. Where the original sentence starts with a proper identifier, as with AddTrauma in the second comment, nothing needs capitalising. The sentence stays as written with its identifier intact. The continuation lines need no change, because they already read as ongoing prose.

No behaviour changes, so no new test is needed. The existing tests should still compile and pass as they do now. It would be worth searching the other test classes for the same "Job N" pattern so the style stays consistent across the project. That search still needs doing.